The run scene built in code does not behave like the real game. Artefacts that rely on the default artefact or weapon picture come up without a sprite. The entrance portal of a room acts as a working portal when it should only be decoration. The room exits are placed beyond the wall opening. As a result, the hero can trigger a transition even when the door is closed, or can touch the exit of the neighbouring room. Building a run and walking through rooms should match the game: correct pictures, a passive entrance portal, and exits that only a passable doorway leads to.

Right now `SceneRun` builds the run scene this way. The camera, persistent controllers and save controllers come first. `RunPrefabCtl` is called and its result is stored in an unused local `cPrefab`. The artefact manager then gets its prefab. Nothing registers the default artefact pictures, so whatever ArtefactLoader looks for in the Sprites folder is missing for `spDefArt` and `spDefWeapon`. My fix is to register both sprites under "Sprites/…" before the controllers that load artefacts are created. I am also making `SceneRun` public so the run scene can be built from outside this partial class. That is probably needed by the host harness, which now starts the run scene directly from the worlds status. The unused `cPrefab` local goes away, and the call stays because of its side effects.

The room's `doorPortalIn` is currently built with `Portal(...)`, the same helper used for the real exit portal `doorPortal`. That gives it the full portal behaviour, even though it only marks where the hero came from. I am replacing it with a bare object at the same local position (0.5, -1.5) holding a child SpriteRenderer named "PortalSprite". Room code presumably only shows or hides it and sets its sprite. I still need to check that nothing reads a portal component from `doorPortalIn`. If something does, it will now get null.

The main problem is in `WallHolder`. Each side has two wall parts with boxes 1 unit thick. The exit trigger is pushed out of the opening by `side * 0.9` along the wall normal. That puts it outside the room, where whatever fills the opening (the wall or door from `PrefabCtl.GetRandomWall`) does not cover it. It can also end up close to the neighbouring room's exit. I could keep the offset and shrink the trigger, but the distances would still depend on room spacing. Instead I am removing the offset, and with it the `side` variable, so the exit sits in the middle of the opening. I am also thickening the wall parts from 1 to 1.6 so the opening is deep enough: a closed door fully covers the 1.6×0.6 (or 0.6×1.6) trigger, and the trigger stays inside its own room's wall line.

Edge cases: horizontal and vertical sides must stay symmetric, so both box branches change together. Layers stay the same, with "Walls" on the parts and "Door"+type on the exit. Centring the exit must not make it reachable through an open doorway any earlier than intended. I also have to confirm that the door prefab's collider is at least as large as the trigger, or a closed door will not really block it.

A test built through Host should check several things. Artefacts in a shop or treasure room get the default sprite names. `doorPortalIn` has no portal behaviour but still shows its sprite. The hero pressing against a closed door does not change room. The hero walking through an open door ends up in the correct neighbour, never the one beyond it. The extended `Look` output, with room-relative positions and current-room filtering, should make those checks straightforward.